On Windows forms, a choice question meant to be shown as a drop-down appears with no title, no help text and no list. Users cannot answer it there. It should show its question, its choice picker and the barcode button when one exists, the same way the other form widgets do.

Right now ChoicesDropDownWidget.ConfigAndAttach has an empty body. The V-widget it receives never gets attached to anything, so nothing renders. The base FormWidget.ConfigAndAttach is getting a real body. It builds the header grid, the question and help text blocks, and the _HorizontalLayout StackPanel. The base also gains AddButton, which skips a missing V-button. This widget therefore needs to call base.ConfigAndAttach first. If it doesn't, AddToHorizontalLayout hits a null _HorizontalLayout and throws. After that I cast to ChoiceVWidget, create a PickerView, add it to the layout, and attach choices.DropDown to it. The barcode button goes through AddButton, so a null BarcodeBtn is handled there.

Using the shared helpers keeps this in line with the buttons and step widgets. The cleanup drops using directives that are no longer needed and adds Synotec.Win.UI.Controls for PickerView.

A test should check three things:
- a drop-down question renders its title and picker;
- choosing an option updates the V-widget;
- the barcode button appears only when BarcodeBtn is present.